Some local names in the migration code no longer say what they are for. The FileStream held open on the migration source is called `source0`, although it exists only to keep the file read-only until the method ends. The backup folder path is also built through two one-use temporaries, `jobRoot` and `id`. Rename and tidy these so the lock's purpose is clear and the method reads more easily, without changing any behaviour.

The migration method opens the source with FileShare.Read and binds the stream to `source0`. The comment above it explains that the handle is held only so nobody can write to or delete the source while it is installed and hashed. The name gives none of that. Calling it `sourceLock` puts it next to `stateLock`, which is just below and is also a lock, though its job is to make a second concurrent migration on the state root fail. Nothing in the method seems to read through the handle, because `Hash(source)` takes the path. Still, before renaming I should search the rest of the method for any use of `source0`.

The backup path is built by copying `Root` into `jobRoot` and a new Guid into `id`, then combining them. If neither temporary is used later, I can fold this into one `Path.Combine(Root, Guid.NewGuid().ToString("N"))`. The folder name keeps the same "N" format, and `jobPath` still comes from `backup`. I need to confirm that nothing further down, such as job records, logging or cleanup, reads `jobRoot` or `id`. If something does, I keep that variable.

The related diagnostics files get the same kind of renames, `startupCalls`, `zippedFiles` and `handle`, so the set stays consistent. Since behaviour does not change, tests only need to keep showing two things: a second migration on the same state root fails to open the lock, and the backup directory is still created under `Root`.